Two bugs at startup. A non-German user who already picked German is switched back to English every time the program starts. The "no snippets" message can also be skipped when the table holds rows owned only by other users. The saved language choice should be kept, and the message should depend on the current user's own rows.

At startup the language block sets Language to 0 when the culture name starts with "de-" and the setting is still -1. Every other case falls into a bare Else that forces Language to 1. So on a non-German culture an explicit choice of 0 is overwritten, and on a German culture a saved 1 is rewritten to 1, which is harmless there. The fix I want is to apply the English default only while the setting is still -1, turning the Else into ElseIf Language = -1. Any explicit value is then left alone.

Further down, myDataView filters TellanoDataTable by Owner, escaping single quotes. But rwc is then taken from TellanoDataTable.Rows.Count, so the empty check ignores the filter. It should read myDataView.Count.

Tests should cover four cases. First, a saved 0 on an English culture stays 0. Second, -1 on a "de-" culture becomes 0. Third, -1 on an English culture becomes 1. Fourth, a user with no rows of their own, while other users have rows, gets message 5001. The test harness probably needs a way to start the program with a preset language and first-start flag.